When the indoor condition preference is DBT/WBT, the outdoor unit Modify screen shows the fourth cooling value (the wet bulb) with no unit beside it. Users need that field labelled WBT, and still labelled % under the humidity condition, so they can tell which quantity they are editing.

The cooling group box places its fourth text box, nmTextBox4, with no unit label, although the boxes above it have one. Its value changes meaning with the indoor condition setting: relative humidity in one mode, wet bulb in the other. The layout comment still says "relative humidity". I'll place a UnitLabel named unitLabel4 beside nmTextBox4 in the same column as unitLabel3. The preference switch sends case 4 to enm_Capacity. That is probably why a label there would track the wrong preference, so I'll point it at enm_IndoorCondition. I'll check that no other caller relies on the old mapping.

The test seeds OU1 from the sample D_Outdoor table and sets IndoorCondition to 1 (DBT/WBT). It then opens the Modify form for OU1 and asserts two things: nmTextBox4 reads 19.5, and unitLabel4 reads WBT. This pins both the value shown and the label text.